The code that reads project options from a project server row no longer builds against the current ValdeTra.Mpp model. The duration-unit values it reads are declared with a type that the duration-unit helper no longer returns, and the file still imports namespaces that are not part of the model. I want it to compile again and to keep the same behaviour: the default duration units, the schedule's duration type units and its work type units still come from the duration and work entry format codes.

The option reader takes PROJ_OPT_DUR_ENTRY_FMT and PROJ_OPT_WORK_ENTRY_FMT from the row and passes each through MPPUtility.getDurationUnits. It reads the duration entry format twice: once for defaultSettings.setDefaultDurationUnits and once for Options.Schedule.DurationTypeUnits. The work entry format goes to Options.Schedule.WorkTypeUnits. All three results are stored in locals typed TimeUnit. The helper in ValdeTra.Mpp returns TimeUnitsEnum, so those declarations are the break. The imports of CustomControls, ValdeTra.Support.Text and ValdeTra.Support.TimeZones are not needed by anything this file uses from the model, so I drop them. The remaining ValdeTra imports, Collections and Mpp, stay.

I could use var, but I would rather spell out TimeUnitsEnum. The locals stay readable and match the unit type the helper returns. I still need to check that setDefaultDurationUnits, DurationTypeUnits and WorkTypeUnits accept TimeUnitsEnum. If any of them still expects the old type, the mismatch just moves to the assignment. A sibling reader file loses its unused Storage.Properties and PlaceHolders imports in the same way.

The mapping now belongs to the helper. A code above 32 has 32 subtracted. Values from 3 to 12 are cast directly, and anything else becomes Days. A test should pin this down through the reader: a plain code, the same code plus 32, and an unknown code should each land in DefaultSettings and in the schedule's DurationTypeUnits and WorkTypeUnits as the expected unit. It should also check that setDefaultWorkUnits still gets the raw work format integer, as the comment says.